The counter-reading code in the NSPerformanceCounterInterface namespace keeps declaring a throwaway float local (f1 or f) just to hold pc.NextValue() before casting it to int. This happens for CPU usage, available megabytes, free megabytes, percentage free, disk read and disk write. It adds noise and repeated local names. The goal is to tidy these spots so each reading is assigned directly, with behaviour exactly the same as today.

Each counter read follows the same pattern. The code calls pc.NextValue() into a local float named f1 or f, and the next line casts that local to int and stores it in iCpuUsage, iAvailableMBytes, iFreeMegabytes, iPercentageFree, iDiskRead or iDiskWrite. The local is never used again, so it adds nothing. The comment above the CPU read already explains that the int cast truncates toward zero. That comment stays true if the cast is applied straight to the call.

I will fold each pair into one assignment of the form (int)pc.NextValue(). I am not adding a shared helper for reading and truncating a counter, even though the repetition invites one. The blocks differ in their loops, their sleep and their break conditions: CPU breaks on a value between 0 and 100 exclusive, and the disk reads break on a value greater than 0. They also differ in which InstanceName is set beforehand. A helper would either hide those differences or need extra parameters, so the direct inline form is the smallest honest cleanup. The casts, the try/catch blocks, the Thread.Sleep(10) calls and the loop bounds all stay as they are.

Edge cases match the current behaviour exactly: the same float value is truncated by the same cast, and any exception from NextValue still lands in the same catch. Nothing outside these statements needs to change. A test, if one is feasible against real performance counters, should only confirm that each method still returns integer values in its expected range. The CPU loop should still exit on a reading between 0 and 100 exclusive.